The scoring in gameOver, and card logic elsewhere, refers to twos by the bare rank number 12, and the comments talk about "rank 12". Readers can't tell that this means the two. The code should name the card it means so the scoring and play rules read clearly, with no change in behaviour.

In gameOver each loser pays their card count, or a flat 15 at 10 or more cards. On top of that, each two adds 5. The count of twos comes from BotUtils.hasCardRankCount(cardList, 12), so the rule only makes sense if you already know that 12 encodes the two. The same literal shows up in HandEvaluator, BotUtils and FakeBotExecutes, and in variable names like allAce and isAllA2 that mislabel it. I'll replace the literal with the named rank constant BaseCard.DEUCE. The other ranks used as thresholds, 0, 4, 8 and 9, become their named equivalents too, and the doc comments should say "two" instead of "rank 12".

This only helps if BaseCard.DEUCE really equals 12; if it doesn't, scoring silently changes, so I need to confirm that. I also need to check for other bare 12s in the project. A test should pin the documented examples: 4 cards with one two pay 9, and ten cards with two twos pay 25.